The Polish-character conversion code that rewrites bytes before sending text to a printer is noisy. Every entry in both code-page tables wraps its target value in an explicit byte cast, and the early-return branch for the overstrike variant calls ToString on something that is already a string. None of this changes what gets printed, but it makes the tables harder to scan and compare. I want these spots cleaned up with identical output bytes and strings for every encoding case, in line with the similar redundant-conversion cleanup in the report printing code.

The method maps Polish letters from the source encoding to printer-specific code pages. In two branches it walks the inter buffer and, in a switch on inter[i], replaces values such as 165, 198, 140 and so on with a target code. Each of those assignments is written as inter[i] = (byte)0x.., for example (byte)0x8F for Ą in the first table and (byte)0xA4 for Ą in the second. Entries like 210, 164 and 242 just break and leave the byte alone. A separate branch builds the result with chained str.Replace calls, such as turning ź into "z\x08'" and ż into "Z\x08-", and ends with return str.ToString().

None of these casts or conversions does any work. The existing (byte) casts show the elements of inter are bytes. C# implicitly converts an integer constant to byte when the value fits in 0 to 255. Every target in both tables is a hex literal inside that range, with the largest being 0xE4, so the compiler accepts the bare literal and stores the same value. In the Replace branch, str.Replace returns a string, so str is a string, and calling ToString on it returns the same instance. The clutter only makes it harder to read the two tables side by side and spot which code each letter maps to.

I'm dropping the casts rather than rewriting the tables as lookup arrays or dictionaries, even though the parallel switch blocks invite that. A data-driven table would also change control flow and how unmapped bytes fall through, and that is more risk than a tidy-up needs. Keeping the switch statements and only removing the casts means each case label, its target and its trailing comment stay on one line, exactly where they were. For the same reason I'm leaving the comments untouched, including the "zamienione" and "brak" notes. I'm also keeping the comment saying this branch returns early and doesn't use the inter bytes.

The main edge case is range. If any target were above 255, removing the cast would be a compile error rather than a silent change, so the compiler checks this for me. Every value here is within range. Uppercase letters in the second table map into the upper region (0xE3, 0xE0, 0xBD), which is still fine. The case labels are int constants compared against a byte and stay as they are. The switch on the byte value and the break-only cases behave as before.

This fits the wider cleanup in the report code. There, DateTime parameters were passed through Convert.ToDateTime, and literal zeros and millimetre coordinates through Convert.ToDouble, and those calls are being removed. Whatever else in this file uses the same (byte) or ToString pattern probably deserves the same treatment, but I'll check each one rather than assume. Callers of this method don't need to change, because its signature and return values stay the same.

A test should pin down the byte output. For each supported encoding branch, feed a string containing every Polish letter in both cases and compare the resulting bytes with the tables. For example, Ą must become 0x8F in the first table and 0xA4 in the second, and ó must become 0xA2 in both. The test should also confirm that bytes 210, 164 and 242 pass through unchanged. For the Replace branch, assert that ź and ż come back as their backspace overstrike sequences and the rest of the string is untouched.